The general daily summary report (일계표(일반)) has a combo box that switches it between the sales side and the purchase side, and the purchase view reads purchase slips and payments. The report is meant to be a sales report only: per customer, sales totals and collections by payment method, plus expense totals by account. The purchase toggle should go away. Querying and printing should always show sales, and the print title should no longer carry a mode suffix.

Right now `RecvPayTable.GetDailySum` takes a `BizMode` and uses `isBuy` to pick the source tables. For slips it chooses between buy_m/buy_d and sale_m/sale_d. For collections it chooses between PAYMENT_TABLE_NAME and RECEIVE_TABLE_NAME. The window derives that mode from `cmbBizMode.SelectedIndex`. It re-queries on the combo's SelectionChanged, skipping the first selection from XAML. The print title appends `cmbBizMode.Text`. The doc comments describe 매출(매입) and 수금(지급), which reflects that dual role.

I could keep the parameter and simply hide the combo, but that leaves a dead branch and an API that still suggests purchases are supported. So I'm dropping the `_bizMode` parameter entirely and hardcoding sale_m/sale_d and the receive table. In the window, `RefreshSheet` stops computing a mode and the print title becomes just `Title`. The `cmbBizMode_SelectionChanged` handler goes, and with it the `System.Windows.Controls` using, which was probably only there for `SelectionChangedEventArgs`. The combo itself and its event hookup in the XAML have to be removed as well, or the build breaks. I also need to check for any other callers of `GetDailySum`.

In the tests, the existing calls drop the `BizMode.SALE` argument. The assertion that a BUY query returns no rows has no meaning anymore, so it goes. The remaining checks still cover what matters. Office filtering is exercised by passing 1 versus 0. Alias fallback is checked through the other office's customer resolving to its company name. The per-dealtype splits into cash, credit and sangge, along with the sumtot figures, stay pinned to the same values as before.